The report-generation user control no longer builds against the current shared code. The design-preset enumeration has been renamed: the rectangular-slab preset is now RectangularSlab and the starter-bar preset is StarterBars. The localized-texts helper is now a static class rather than a namespace. Every preset-based branch in this control, including the competitor-report check, needs to pick up the new names so the right PDF is produced for each anchor group. The deck report snapshot should also capture the Eyeshot viewport again. At present it reads a different child of the 3D control's grid.

This control decides what to render from Globals.Default.SelectedDesignPreset. When the control loads, it compares that value with DesignPresets.CBPRectangular to look for a competitor product. The PDF switch branches on StarterBar and CBPRectangular. The snapshot switch stores the image bytes on the starter-bar business object under StarterBar. The main report path attempts a competitor comparison only when the preset is CBPRectangular and IncludeCompetitorReport is set. The enum now spells these members RectangularSlab and StarterBars. None of those references compile, and the sibling files in this refactor already use the new spellings: StarterBars, ShearDowels, LapSplice, SpecialMomentFrame.

The fix is a straight rename at each site. I keep the logic exactly as it is. RectangularSlab still goes through Get3DModel and GeneratePDFforRectangularSlab. StarterBars still goes through GetVisualModel and GeneratePDFforStarterBars, and the snapshot still goes to StarterBar.Instance._starterBarBusinessObject.VisualImage. The competitor condition keeps both conjuncts. I don't want to add a fallback or alias for the old names. Mapping them silently would hide any other stale references, and the compiler is the easiest way to find them.

The using block changes with it. LocalizedTexts is now a static class under DataAccess.Helper, so a normal using on it no longer works. I switch to using static, which keeps the unqualified text members resolving the same way. Two of the other changed files make the same switch. I also add BusinessObjects.BusinessObjects and DALRONO.TORMEREX.Shared.Utility. Probably the enum or helpers this file uses now live in one of those namespaces. I still need to check which types actually need them, and confirm nothing becomes ambiguous, since LocalizedTexts members are now pulled in unqualified.

The deck snapshot is a separate problem. GetDeck3DModel casts Children[1] of the grid inside userControl3DSODM.Instance.Content to devDept.Eyeshot.ViewportLayout. The viewport now sits at index 2, probably because another element was placed ahead of it in that grid's XAML. That is worth confirming in the view. Otherwise the cast throws an invalid-cast exception, or it grabs the wrong control, and the deck report gets no image. Indexing by position is fragile. Finding the child by type or by name would be sturdier, but this change only moves the index to match the current layout. Replacing the lookup can wait.

For edge cases, presets that don't match RectangularSlab leave CompetitorResult null, as before, so those reports are produced alone. The default arm of the snapshot switch still applies to presets not listed. Other files reference the old members too, for example the ShearDowles spelling and the PIR-prefixed names elsewhere. The whole solution has to build before I can trust that every preset path is covered.

Tests should pin down a few things. Selecting RectangularSlab reaches GeneratePDFforRectangularSlab. Selecting StarterBars reaches GeneratePDFforStarterBars and sets the starter-bar VisualImage. The competitor branch runs only for RectangularSlab with the flag on. A deck report should produce a non-empty snapshot without throwing on the viewport cast.